Each reader class declares its own copy of the same alias methods that the loaders call, such as IsEnd, ReadString, ReadByte and ReadUShort. The copies are duplicated and drift apart. Every reader should offer these names from one shared place, and loaders written against any reader should keep working unchanged.

Today EasyReader defines IsEnd, ReadByte, ReadString and ReadUShort itself, each forwarding to End or Read. TableReader, CsvReader and XMLStreamReader repeat many of the same one-line forwards. I am moving the commonly used names, including IsEnd, the Next1 to Next8 and Read1 to Read8 variants, ReadString, ReadByte and ReadUShort, into TextTableReader once. That means each subclass copy has to go. Otherwise it only hides the base member with the same body and draws a hiding warning. This works for EasyReader only if CsvTableReader probably derives from TextTableReader, and I still need to confirm that. If it doesn't, removing these methods breaks every loader that calls them on an EasyReader.

The rest of EasyReader stays as it is: ReadToNextSection, ReadBool, ReadChar, ReadSByte and the other typed names that no other reader shares. Other subclasses not yet looked at may carry the same duplicates and need the same cleanup. A test should call IsEnd, ReadString, ReadByte and ReadUShort on an EasyReader. It should check that they give the same results as End and Read, including default(T) and false for a column the row lacks.